Resource folder paths, layer names and tags are written as literal strings in many places: "Prefabs/Levels/", "Prefabs/UI/", "Sprites/", "Ground", "Clickable" and others. Renaming a folder or layer means hunting down every copy, and one missed typo fails silently. Every use should go through one shared definition, with no change in behaviour. A few redundant temporaries should be tidied along the way.

In the adventure game mode, the level tile prefab loads from the literal "Prefabs/Levels/". The land object gets its layer from LayerMask.NameToLayer("Ground") and its tag from the literal "Ground". BuildNavMesh sets navMesh.layerMask from LayerMask.GetMask("Ground"), cast to int. A comment already warns that the land's layer must match that mask or the land drops out of the nav mesh. That is the fragility here: two independent literals that must stay in sync. The same "Ground" string also appears in the input manager's raycast tag check, and "Clickable" is spread across the input code and entity setup.

I'll point each site at a shared constant in Constants: RESOURCES_LEVELS, LAYER_GROUND and TAG_GROUND here, plus the UI, VFX, items, entities, sprites and user-input names elsewhere. I prefer this to per-class fields because the layer and tag are shared across managers. The constant values must exactly match the current literals, including the trailing slash on folder paths, which are concatenated with the asset id. The layer and tag constants must also match the names defined in the project settings. LayerMask.GetMask already returns int, so I'll drop the cast. GetResourceInitial just returns 20 directly. A test should check that the land layer is in the nav mesh mask and that prefabs and sprites still load.